In the CPU temperature help routine of MainWindow, the local variable that holds the HWiNFO64 executable path is named `shw`. The name is unclear and makes the method harder to read. It should get a name that says what it holds. The dialog text, the file check, the launch behaviour and the fallback message must all stay exactly as they are.

CpuHelp builds a path under Program Files to HWiNFO64\HWiNFO64.EXE and stores it in a local called `shw`. It reads the "ctsource" reading from D.Data, or falls back to "Waiting for a sample.", and appends setup advice. If the executable exists, it shows a Yes/No box offering to open HWiNFO64. On Yes it starts the file with UseShellExecute and shows any exception message. If the file is missing, it shows a plain message box with no icon. The only problem is that `shw` gives no hint of its meaning, so I rename it to `hwinfo`, which matches the program it points to.

The variable is local and used in just three places: the assignment, the File.Exists check and the ProcessStartInfo constructor. Nothing outside the method can depend on it, and no other file needs to change. I keep the behaviour and all the strings identical, and I don't reformat the dense one-line style so the edit stays minimal. The new name doesn't clash with the other locals, `r`, `src`, `text` and `e`. This is a pure rename, so no new test is needed. The build compiling, with the dialog and launch paths behaving as before, is enough to confirm it.